Stock-order price rows (StockOrderPriceInfo) can't be copied like the other entities that support cloning. Screens that edit prices need to work on an independent copy of a row. Otherwise edits, or a cancelled dialog, change the original row that is bound to the grid.

Today StockOrderPriceInfo is a plain view model of ids and decimal prices such as RetailPrice1 to RetailPrice3. It doesn't take part in the IClone contract from Pellelor.Interface. So code that expects any IClone model to hand back a copy via Clone<T>() can't use it, and a caller that passes a row around ends up sharing one reference with the grid's data source. I'm implementing IClone, with Clone<T>() returning (T)MemberwiseClone(). A shallow copy is enough because the members are longs and decimals, which are value types. I'm not writing a copy constructor or per-field assignment: that would go stale whenever a price column is added.

One edge case is that the cast throws if T isn't compatible with StockOrderPriceInfo. Callers should ask for the same type. I still need to check that the other implementers of IClone follow this same pattern, and find which price-editing screens should switch to cloning. A test should check that a clone carries every price value, and that changing a field on the clone leaves the original untouched.